Resuming a download corrupts the file when the server ignores the requested range and returns the full file with a normal 200 response. The bytes already on disk get written again, and the progress figures are wrong. Downloading into a stream that is not a file, such as a MemoryStream, crashes. It also crashes when the caller has not subscribed to the progress or throttle events. All of these cases should work and produce the correct bytes.

Right now the download loop assumes every response continues from _offset. It writes each chunk it reads to the writer and reports progress as _bytesDownloaded + _offset against _sizeBytes + _offset. If the server answers a ranged request with a status other than PartialContent, the body starts at byte zero, so the already-saved prefix gets appended again. To handle this I check ((HttpWebResponse)_response).StatusCode. When it is not PartialContent and _offset is greater than zero, I read and discard the first _offset bytes in chunks no larger than the buffer, and I reduce _sizeBytes by _offset. That keeps the existing completion check (_bytesDownloaded == _sizeBytes) and the progress arithmetic consistent. The other option is to seek the writer back to zero and rewrite everything. I prefer skipping because the writer may not be seekable, and the offset arithmetic further down stays untouched. If the stream ends early during the skip, the loop simply stops.

There are also two crashes. The code casts writer to FileStream to get a name, once for progress and once for the exception handler, so a MemoryStream throws a null reference. I fall back to an empty name in both places. ProgressEvent and ThrotleDownload are called without null checks, so I guard both. I am leaving ExceptionThrower unguarded, since the existing comment says callers must subscribe to it to see failures. Tests should cover two cases: resuming against a server that ignores the range must give byte-identical output, and DownloadToStream into a MemoryStream with no handlers attached must return the full file.